The external links that UIButton opens (homepage, privacy policy, store page, Facebook and Twitter) are written as literal strings inside each click handler. Other literals, such as scene tag names and the startup welcome log, are scattered across other scripts in the same way. Changing a URL or tag means hunting through several files, and a typo in one copy goes unnoticed. These values should be defined once in a shared place and referenced from there, with no change to what any button opens.

Right now each UIButton handler logs an analytics event, adds an OpenUrlMessage through messageDispatcher, assigns a hard-coded string to message.url, and plays the button sound. The homepage, privacy-policy, market store link, Facebook and Twitter addresses all live inline. The store handler carries a comment saying the market: scheme needs a store app able to open it. Elsewhere, MainState logs a literal welcome banner, BlockPicker compares against a literal tag, and CopyrightTouchArea uses literal tag names for the bar marker and copyright area.

The cause is simply that nobody gathered these values. A string the Unity editor must match, or a URL that marketing may change, is easy to mistype when it is repeated by hand. I'll move all of them into the game's Constants class and reference them by name: homepageUrl, privacyPolicyUrl, storeUrl, facebookUrl and twitterUrl here, plus the tag and log constants in the other scripts. I'm not moving them into inspector fields or a ScriptableObject. Plain constants keep the call sites unchanged, and no scene or prefab has to be re-wired.

The values must match today's strings exactly. If the store URL changes scheme, the comment about the market: link becomes stale, so I'll keep it accurate. The tags must still match the names set in the editor, or CompareTag and FindWithTag will fail. FindWithTag returning null would then break CopyrightTouchArea. A test should check that each constant equals the previous literal and that each button still produces an OpenUrlMessage with the same url.